The parent category checkbox in the edit configuration window shows the wrong state when some of its children are indeterminate. A checked parent with partly-checked children stays fully checked, and an unchecked parent stays unchecked. The parent should show as indeterminate in both cases, so the tree reflects the real selection.

Right now, when IsChecked is true, the code sets categoryTypeVM.IsChecked to null only if some item has IsChecked == false. A child whose IsChecked is null (partly checked) is ignored, so the parent stays true. The false branch has the same flaw in the other direction. It looks only for items that are exactly true, so a null child leaves the parent false. A tri-state parent should be fully checked only when every child is fully checked, and fully unchecked only when every child is fully unchecked.

The fix is to flip the checks. In the true branch, any item with IsChecked != true makes the parent null. In the false branch, any item with IsChecked != false makes it null. The comment about null children also has to be updated. Tests should cover a true parent with one null child, which should give null, and a false parent with one null child, which should also give null. They should also confirm that a parent whose children all match its own state keeps that state.